Three hand-written typed DataTable bases each carry their own copy of the same plumbing: ApiTable in the EveAPI code, PricesDataTable in Pricing, and EveDataTable in Core.Database. That plumbing sets the table name, stores the row factory and overrides row creation and the row type. I want that code written once and shared, so the three cannot drift apart and new tables don't copy it again.

Right now ApiTable derives directly from TypedTableBase<TRow>. Its constructor sets TableName and stores a Func<DataRowBuilder, TRow>. It overrides NewRowFromBuilder to call that factory and GetRowType to return typeof(TRow). PricesDataTable and EveDataTable do exactly the same. I'm putting that piece in one generic abstract base in Core.Database, next to EveDataTable. All three already build on Core types, and the Pricing and API assemblies can reach Core. ApiTable then derives from it and only passes name and create to the base constructor. The column list and the int indexer stay in ApiTable, because those parts differ per family.

I'm not folding the columns into the shared base. ApiTable, PricesDataTable and EveDataTable each describe and add columns in their own way. EveDataTable, for example, writes descriptions as XML elements. Behaviour should not change: TableName, the factory call and GetRowType are the same code, just moved. The project reference from the EveAPI code to Core probably needs checking. A test should confirm that NewRow on an API table still returns the concrete TRow and that TableName matches the name passed in.